Some rental note workflows still open the rental object and the rental note with an open style that the business object layer is retiring. Write access is being unified under one open style, and these callers need to follow it. The affected paths are undoing a finished rent, moving a rental to its next status, and sending a rental object to repair. After the move they must still get exclusive write access to both items. They must also keep releasing and reacquiring locks around the status change exactly as they do today, so rentals neither get stuck locked nor get updated concurrently.

The rental note code has three places that need write access to a second item. Undoing a finished rent first checks that RentalStatusId is RentalStatusRentFinished and throws "Wrong status to undo finish rent" if it is not. It then opens the RentalObject through Portal.OpenTypedItem with OpenStyle.LockForWriting and reads GetLastRentalObjectState. It calls Unlock() on itself and reopens the RentalNote by ID, again with LockForWriting, so it can set RentalStatusId to RentalStatusInRent. The advance-status path works the same way after Save(): it opens the rental object, Unlock()s the current instance, and reopens the note to write nextStatusId. The repair path calls OpenTypedItem directly on the object and then SetStatusOnRepair.

Across the codebase, open styles are being folded into a single write style. The explorer menu actions that opened folders with OpenInDeleteMode for DeleteWithQuestion, ImportLibraryItem, RepairFolderImport and CreateExpandedHierarchy move to the same write style. LockForWriting should therefore probably go the same way here, and I'm replacing it with OpenForWrite at all five call sites. I'm keeping the try blocks and the Unlock-then-reopen pattern as they are. The comment about releasing the lock "this instance holds" shows the code depends on the note being locked by the current instance before the fresh copy is opened. I don't want to restructure that just to change the open style. A local alias or a shim mapping the old name would only postpone the cleanup. A direct swap keeps the intent plain.

The risk is in semantics, not syntax. I still need to confirm that OpenForWrite takes the same exclusive lock LockForWriting did. I also need to confirm that Unlock() releases it, so the reopen of the same note ID doesn't fail against the current instance's own lock. The behaviour when another user already holds the rental object needs a look too, because an open that silently succeeds without a lock would allow concurrent state changes. Separately, several generator and email rule files gain using aliases for template types such as TaskTemplate, EmailTemplate and TemplateSelector. That is probably because a name became ambiguous elsewhere in the same batch. It isn't tied to this file, but the build has to pass with both.

Tests should cover three things. Undoing a finished rent must restore RentalStatusInRent on the note and update the last rental object state. The advance path must write nextStatusId. Sending to repair must leave the object in the repair status. In every case, both the rental object and the note must be unlocked afterwards, and opening an object that is already locked must fail the same way it did before.